The reward count-up code in this file is cluttered with redundant noise, and it makes routine edits harder to review. Every place that works out how long the coin or fan counter should animate casts the integer amount to float before dividing by a float literal. The fan-layout loop also builds a local RectTransform and then casts the same transform again to set its position. I'd like these spots cleaned up so they read plainly. Behaviour must not change: the same durations, the same 1.5 s cap and the same fan positions.

Right now, each time a coin or fan reward is shown, the code saves the old total, adds the plus amount and starts a DOTween count-up. It sets the tween's duration with Mathf.Min((float)coinPlusAmount / 10f, 1.5f) or the matching fan expression. That pattern appears in at least four separate reward paths in this file, each with a coin and a fan version. Separately, the loop that places fan icons stores instantiatedFan.transform as RectTransform in a local rt and uses rt to set sizeDelta. On the very next line it casts instantiatedFan.transform again to set anchoredPosition.

Nothing here is broken at runtime. The problem is that the code states the same thing twice. coinPlusAmount and fanPlusAmount are added to coinAmount and fanAmount, which seed int tweens, so they are probably ints. Dividing an int by the float literal 10f already promotes the int to float, so the explicit (float) adds nothing. In the same way, the second as-cast produces the very RectTransform already held in rt. These repeats make a reader stop and wonder whether the cast is doing something subtle.

My plan is to drop the (float) prefix in every duration expression and keep the 10f divisor, and to set anchoredPosition through rt. I considered pulling the duration formula into a shared helper, since it repeats so often. That would be a larger refactor, though, and it would add a new name to the file. What I want here is a purely mechanical tidy-up that is easy to check line by line. Keeping the expression inline also keeps the comment "Count-up time is capped at 1.5 s" next to the code it describes.

The one real hazard is the divisor. The f suffix on 10f is now the only thing that makes this float division. If someone later "simplifies" it to / 10, the division becomes integer division: 8 coins would give 0 instead of 0.8 s, and anything under 10 would finish at once. So I leave 10f exactly as it is. Zero or negative plus amounts are handled the same way as before, because nothing about Mathf.Min or the operands changes. The fan layout keeps its 300 minus ten-per-fan size and its xVal position. Only the way the transform is reached changes.

The same redundant casts exist elsewhere in the project, and those should get the same treatment so the codebase stays consistent. These include another count-up block using num, explicit byte casts on Color32 literals, and an as-cast before GetComponent on an instantiated ball. Each of those is also semantically neutral and is better handled alongside this file than left half-done.

A test should pin down the duration values rather than the syntax. A plus amount of 8 gives 0.8 s, 15 gives 1.5 s, 20 or more stays capped at 1.5 s, and 0 gives 0. A test like that would catch any slip that turns the division into integer division. For the fan layout, it is enough to check that each instantiated fan ends up with the expected sizeDelta and an anchoredPosition of (xVal, 0). Beyond that, a compile and a quick look at the reward screen should confirm that nothing visible has changed.